On the terminal edit page, toggling "allow login from mobile" throws away an existing PIN and generates a new one. The briefing arrow for the remote option does not always flip correctly. The printed terminal name heading should show the name as literal text and never read it as markup.

The page script is written out as a C# verbatim string, so the quotes are doubled. The change handler on AllowLoginFromMobile calls generatePin() every time it fires. A terminal that already has a PIN gets a fresh one just from flipping the checkbox, so I'll only generate when the #Pin field is empty. An existing value stays as it is, and a new mobile-enabled terminal still gets one. The IsRemote handler tests attr('checked') against 'checked'. That reads the initial HTML attribute, not the live checked state, so after a user toggles it the arrow direction can be wrong. prop('checked') gives the current boolean.

The print heading builds its content by concatenating the localized Terminal label and terminalName and passing that to .html(). Any angle brackets in the name would be parsed as markup. Switching to .text() renders it literally. The label is written in by writer.Write at the same spot, so it goes through .text() too, and that should be fine for plain wording. To test, I'd check that toggling mobile keeps a preset PIN, that the arrow follows repeated toggles, and that a name like "<b>x" prints as-is.